There is no end-to-end coverage of the host's quick-copy showroom flow. In that flow the host drags a showroom over the designer's plan, releases it inside a drawn room, sends the showroom's group, and then signals that the change is complete. The wanted outcome is that the group's products are copied into the room under fresh GUIDs and a fresh group GUID, the group sits where it was dropped, and the room then shows in 3D with the copies present. Without a test, a regression in drop placement or GUID remapping could ship unnoticed.

The SmartJobsTests class already drives host-facing entry points on CUserInterface.userInterface and waits on scene state with TestScenes.RunUntil. The test just before this one checks that placed products no longer have 3D objects and ends with TestScenes.NoScriptException. The quick-copy showroom path has no test. That path is the drag updates, the drag end, fnLoadQuickCopy carrying a serialized RoomGroupDto, and fnQuickCopyShowroomChangeComplete. I want one test that runs the whole sequence the way the host would and pins down what the designer ends up holding.

I need a fixture first: a showroom group in the shape the host's library keeps it. I'll build a RoomGroupDto with one HouseGroupProduct, "g-sofa-set", listing two RoomProductDto entries, a sofa (1001) and a coffee table (1007). Both carry sizes, coordinates, model, makeup and price IDs, so whatever deserializes them has real data to work with. I'll serialize it with LitJson.JsonMapper.ToJson because that is probably the form the host sends. Ceiling and floor textures get empty ProductIDs so nothing unrelated is requested.

For the interaction I reuse the existing helpers Designer(), CataloguePages() and DrawnRoom(). I send two drag updates, "700_500" and then "1060_590", and end the drag at the second point, so the last position is the one that should count. Loading is asynchronous, so I wait until every product that ProductsIn(room) reports has a 2D object. After that I call the change-complete entry point and wait for ShareMethods.is3D and for a 3D object for each copy. Waiting on the actual objects rather than on frame counts keeps the test from being flaky.

The assertions have to show that this is a copy and not a re-insertion of the showroom's records. The product IDs should be exactly 1001 and 1007. No copy may keep the gUID "p-sofa" or "p-table". There should be exactly one group whose RoomDtoGUID is the room's gUID, its GUID must differ from "g-sofa-set", and every copy's GroupGUID must point at it. For placement I parse the group's coordinate and expect 100 and 50, to two decimal places. The drop point should be 100 px right of the plan's centre and 50 up, which probably means the plan centre sits at 960_540 in the test screen. That conversion still needs checking against how the drag end maps screen to plan before I trust the expected numbers.

One edge case is that ProductsIn(room) could return an empty list. In that case the RunUntil conditions hold immediately and nothing is really checked. The product ID assertion catches this, because the list has to match exactly. I finish with TestScenes.NoScriptException so that an error logged during loading or the switch to 3D also fails the test. No production code changes are needed for this test itself.